The scene dump prints each UI Image with only its sprite name and alpha. When a card or page renders with the wrong tint or an unexpected colour, that cannot be seen in the dump. Images should report their full colour, so that colour problems can be diagnosed from the text output.

The dump walks each component and appends a short description. For an Image it writes the sprite name, or "none", and then the alpha formatted to at most two decimals. That hides the red, green and blue channels. While tracking down card display issues, such as a description that stays disabled or buttons built without labels, I probably want to confirm tints too, and alpha alone can't show a wrongly coloured but opaque image. The simplest fix is to interpolate i.color directly. Unity's Color formatting prints all four channels, so alpha is kept and the format stays compact.

I'm leaving SpriteRenderer on its alpha-only output for now. Images are the case that matters for the UI pages here. Any test or golden dump that matches Image lines has to be updated, because the format changes from "alpha x" to the RGBA tuple. A test should check that an Image with a known colour prints all four components next to its sprite name.